After resizing a booking on the scheduling board by dragging, the next click on the board or the next key press fails. The booking's hover peek, opened as the pointer moved onto it and closed by the mouse press, seems to stay behind as Mono's keyboard capture after it has been disposed. The board should keep responding to input after a drag.

The peek is a small control that appears when the pointer comes onto a booking, and the mouse press at the start of a drag closes and disposes it. Under Mono, WinForms keeps a static keyboard capture on Application. If the peek holds that capture when it is disposed, nothing clears it. The next mouse or key message is then routed to a dead control and throws. That matches the failure reported on the click after a resize. The fix probably belongs where the peek is closed: release or move the keyboard capture before disposing it, instead of catching the failure later in the board's input handlers. The other places that close the peek (timeout, pointer leaving) probably need the same treatment and still need a look.

In the existing resize test, right after the drag and the DURATION check, I read Application's non-public static KeyboardCapture through reflection. The assertion is that it is not a disposed control. A null capture is fine, and so is a live one, since the test only forbids the stale state. The following Down press in the same test then exercises the real effect: it must not fail.